Pausing and resuming sounds in the audio manager goes wrong. An effect paused and resumed before its original end is cut off early, at the time it would have ended without the pause. A clip paused past its end never stops once resumed, so its callback never runs. Also, pooled sources that ambient sound made 3D stay 3D when reused for UI effects. Resumed sounds should play their remaining time and then stop, and reused sources should play as 2D.

Today, when an effect or clip starts, the audio manager sets an auto-stop timer for the clip length plus 0.1 s and keeps no handle to it. Pause clears m_playing and pauses the source, which works only while the entry stays paused. Once Play sets m_playing again, the old timer still fires at the original time and stops the effect too early. Play does add a second timer for the remaining time, but only for SndTypeEffect. The callback-carrying clips, probably SndTypeOther, get no new timer, and their old one has already fired and skipped them while paused, so they play on forever. I'll store the timer id on the audio data entry as m_timerId and assign it wherever a timer is set. Pause removes it with RemoveId, and Play sets a fresh one for clip.length minus source.time plus 0.1 for both effects and others. A guard flag cannot tell an old timer from a new one. Removing the old timer is simpler.

Separately, the pooled-source getter should reset spatialBlend to 0, because ambient sound leaves pooled sources 3D. Tests should check three things. A 1 s effect paused at 0.4 s and resumed 0.2 s later must still be playing 0.6 s after the resume and stopped 0.3 s after that. A 1 s clip paused at 0.5 s and resumed a second later must run its callback and stop within 0.7 s. Two effects played after a map unload must have spatialBlend 0.